The row counts that the record reader uses for several API records are wrong. Column, girder, slab, nodal-spring, wall and left-side clearance records (db_113, db_114, db_115, db_117, db_118, db_119) take more rows per record than the size table says. Because of this, the reader cuts these records at the wrong place. Every later record is then misaligned, and reading them back or writing them out gives wrong data. Each of these records should consume its true number of rows, so that a file reads and writes back unchanged.

The size switch maps each AspEnumRecord to the number of rows that make up one record. Right now db_113, db_114, db_115, db_117 and db_119 are each set to 2 rows and db_118 to 3. The reader cuts the line stream into records of exactly that many rows. If a record really carries more rows, the first record ends too early. Its leftover rows then become the start of the next record, and the misalignment runs to the end of the section. The API girder layout appears to be four rows: header numbers, coordinates, a quoted string row, and a row of offsets. For that kind, 2 is plainly too small. I'm taking the same four-row structure for column, slab, spring and left-side clearance, and five rows for the wall, which carries one more.

The fix belongs in this table, not in the models. The rest of the code takes the row count from RowSize() through the enum, so the switch is the single source of truth. Padding or splitting inside each model's Read would work against that design. I also need to fix the comment above db_60. It says db_60 and db_100 are the largest at 4 rows, which is no longer true once db_118 spans 5. The related models probably need to read and write all of their rows. Whether each Read and Write pair handles the extra lines still needs a look. So do the writers on the STB side that produce these records, since piles and strip footings are gaining API records.

A round-trip test should pin this down. It cuts the text by RowSize(), reads each chunk into its model, writes it back, and compares the result with the input. For db_114 it should use two four-row records in a row, so that a wrong size shows up as misalignment. After the last line, no partial record should be left.